After logging in on a Dravinia hotspot, the post-login text such as "Welcome aboard" should show for the number of seconds the portal gives in post_seconds. The main window should then return to the normal open-network message instead of keeping the welcome text.

PostLoginMessageAndUrl only checks the open status after logging out, that the post-login URL reaches PostAuthCallback and that MessageLabel shows the portal's post_text. Nothing checks what happens when the display time runs out, so a welcome message that never clears goes unnoticed. The likely cause is the timer that ends the display. It probably is not driven by the UI thread's message loop, so it never fires or cannot safely update the label. I want it created and ticking on the UI thread, as a WinForms timer would, rather than marshalling from a background timer.

The test gains post_seconds=7 in the portal response. After the welcome text appears, it waits for MessageLabel to go back to MVS_DRAVINIA_OPEN_MESSAGE. I still need to confirm that ProgramFixture.WaitFor waits longer than seven seconds. If it does not, the test would fail even with a correct fix.